When I pick a PCL script in the control form and run it, the executor is not told which file it is running. The file name passed to it is empty or left over from an earlier selection. The "refer to … .log for results" message and anything else keyed to the script's name can therefore point at the wrong file or at none. Every run should use the script that was just selected and compiled, so results and logs line up with it.

The form keeps two names for the script. `_pclFile` is the file chosen by the user, and it is what `CompilePCLFile` receives. `FileName` is what every `PCLExecutor.ProcessCommands` call receives. That covers the synchronous run, `ProcessPCLFile` and `BackgroundWorker1_DoWork`. Nothing in the compile path copies `_pclFile` into `FileName`, so the executor gets whatever `FileName` already held. The executor stores that argument as `_phFileName` and builds the results log name from it. It probably matters more now because the executor's table writes are moving to `_phFileName` as well.

The fix is to set `FileName = _pclFile` in the handler right before `CompilePCLFile(_pclFile)` runs. I considered passing `_pclFile` directly into each executor call. That would still leave `FileName` stale for any other code that reads it, so one assignment at the point of selection is simpler and keeps the three call sites' arguments unchanged. If compilation fails, `FileName` is still updated. That is harmless because no run starts without a successful compile.

While I'm editing these call sites, I'll drop the `Dim x As Boolean = ...` captures. Nothing reads `x`, so the result of `ProcessCommands` is simply discarded. Calling it as a plain statement removes the dead local and doesn't depend on what the method returns.

A test should select a script, compile it, and run it. It should then check that the executor receives that exact path and that the log message names it. It should also check that selecting a second script replaces the first name.